The GUI code in the MeldeMex namespace uses throwaway local names like num, num2, vector and array. You have to trace each one back to where it is assigned before you can tell whether it holds an icon size, a padding amount or a measured label size. Please give these locals names that say what they hold. Behaviour, sizing and layout must not change, so later edits to the widgets are easier to review.

In this file the constructor finds the icon size for one element size below the requested one, clamped at zero, and stores it in num. The rect is then six of those wide and one high. Later, when the style is built, a second local also called num holds the rounded adjusted padding of 2. It goes into top, left and right padding, with bottom left at 0. Reusing one meaningless name for two unrelated values in the same class is the readability problem. I'll rename the first to iconSize and the second to padding. The sibling widgets follow the same pattern, so I'm renaming those too: iconSize, labelSize, arrowButtonSize, midlineY, lineThickness, points.

This is a pure local rename, so the expressions stay exactly as they are. That means the same factor of 6, the same asymmetric RectOffset with a zero bottom, and the same getMargin offsets. I considered pulling the repeated "icon size of one size smaller" calculation into a shared helper, but that would change structure across files and widen the review. So I'm keeping it rename-only. No new test is needed beyond confirming that existing layouts still produce identical rect sizes and padding. Any remaining num locals in files I haven't touched still need a look.